The statistics views do not build against the docking library the project now uses. They import the docking types from `MELVIMEX.WinFormsUI.Docking`, and they set `ListFormType` through enum or class constants that no longer resolve. The views need to compile again and keep their current list layout.

This view imports `MELVIMEX.WinFormsUI.Docking` and sets `ListFormType` to `(int)eumListFormType.ChildSingle`. The comment explains why: the view is opened from the summary screen. Sibling views set the same property through `eumListFormType.Standard`, `FormType.Search`, `SearchListStandard.FormTypeList.Statistics` and `eumListFormType.ListView`. Four different spellings for one integer property suggest these constant holders are not stable. The docking namespace is probably now provided as `WeifenLuo.WinFormsUI.Docking`.

I will switch the using to `WeifenLuo.WinFormsUI.Docking`. I will also set the literal `2` and keep the old name in a trailing comment so the intent stays readable. The siblings follow the same pattern: 1 for Standard, Search and Statistics, and 2 for ListView. Resolving each enum again would mean chasing types across modules that are also dropping imports. I still need to check that ChildSingle really maps to 2 in `SearchListStandard`, because the value must not change behaviour. A test should open this view from the summary screen and confirm it still uses the child-single layout.